When the task page adds an attachment to a task, the attachment never reaches the server. The file is saved locally and shows in the task, but after the task is committed and replicated, the server's copy of the task lists no such file, and nothing is created on the files API. Other users, and the same user on another device, never see the attachment. What is wanted is that a newly added attachment is created on the files API with its content. The server's task should then name it, so that attachments added in the client survive replication.

The replication step that pushes a task's files picks only those whose `Action` is `TaskFileAction.Upload` or `TaskFileAction.Delete`. Files marked Remove are left for clean-up after the commit. The step that runs after a successful send uses the same filter to choose the files whose action it resets through `_fileProcessor.ClearFileAction`. A file the task page adds has action Add. It is an auxiliary file whose local copy sits in the cache, and neither filter matches its action. It is never sent, and its Add action is never cleared. That is the gap.

The fix is to include `TaskFileAction.Add` in both filters. The sending path should create an Add file on the files API and take the server's id. I think the existing upload path probably already handles creation when the server has no such file, but I still need to check that an Add goes through creation and not through an update of an id the server does not know. The post-commit reset must match the send filter exactly. Otherwise a sent Add would stay Add and be re-sent on every commit, or an unsent one would be cleared. Remove stays out of both filters.

The test should add the file the way the task page does: an `AuxiliaryFile` named "minutes.txt", action 1, with the file written under the path helper's root. On Linux a rooted path is taken as one under that root. It then calls `Update` and `Commit`. It should wait until the server's task JSON mentions the name and check that `Files` holds exactly one entry with that `Name`. Finally it should fetch `/files/v1/files/{id}/content` with the session's bearer token and check the body is "Minutes of the meeting", which proves the content was uploaded and not just the record.